The car upgrade panel's coin bonus text can show a stray float tail for some car levels, something like "20.000002%" instead of "20%". The bonus is 5 percent per car level and should always read as a clean whole number followed by "%".

In the car upgrade panel, the description builds its percentage as 0.05f * MaxCarId * 100f and passes that float to string.Format with the "CarOperate" text, then appends "%". 0.05 has no exact float value, so the products can land just off the whole number for some levels. The default float formatting then prints the extra digits. The old comment claims level 4 gives exactly 20, but that holds only if rounding happens to cooperate.

I could round the result or give the format a fixed number of decimals. The format, though, comes from the localized "CarOperate" string, which I'd rather not touch. Computing 5f * MaxCarId avoids the fraction altogether, because 5 times a small integer is exact in a float. The displayed text stays the same wherever it was already correct, and level 0 still gives 0. A test should open the panel at several MaxCarId values and check that descText reads 5 times the level with no decimal tail.